The touch-handling scripts name the same things differently. A screen ray is called `cam` in this script and `hitaray` elsewhere, and hits are called `hitrayU`. Other variables have opaque names like `lkj` and `ts0`. A reader has to stop and decode these. The wanted outcome is consistent, self-describing names across the touch and positioning code, with no behaviour change.

In this script's `Update`, every touch is turned into a ray with `ControlsCam.ScreenPointToRay(touch.position)`, stored in a local called `cam`, and passed to `Physics.Raycast` with a 10-unit limit. The name is misleading because `ControlsCam` is the actual camera here, so `cam` reads as if it held a camera. Renaming it `ray` matches what it is, and it matches the name used in the level menu and minimap scripts. The crane script gets the same rename from `hitaray`. In the menu and minimap, `hitrayU` becomes `hit` to match the `RaycastHit hit` used here.

This is a pure rename, so the raycast distance, the `TouchPhase.Began` branch, `StopAllCoroutines` and the release handling stay as they are. The only risk is missing a use of the old name in the same scope, which the compiler would catch. A test should confirm that touching the controls still starts and releases the drag exactly as before.